On Mono, ticking a person's checkbox in one of the choosing grids of the insert-users form moves more than that person. Every row that shifts up into the ticked row's place gets ticked and moved too. A single click should move exactly one person between the left and right lists, as it does on Windows.

The form's grids are bound to filtered binding sources that split people by the Flags column. On Windows, a cell beginning its edit also puts the bound DataRowView into edit. The ticked row then stays in the filtered view until the binding source's EndEdit, and only after that does it leave. Mono's DataGridView does not begin the row edit. The committed tick writes straight into the row, and the row drops out of the filter while the grid is still mid-commit. The grid then commits the same value again into each row that moves up beneath the current cell.

Rather than rework the filtering, I can handle CellBeginEdit on all four grids (DgvStuLeft, DGVStuRight, DGVEmpLeft, DGVEmpRight). In that handler I call BeginEdit on the bound DataRowView myself, which restores the Windows ordering. The test should drive real mouse clicks, not set Flags directly. It should click one row on the left, check that only that ID lands on the right and that the left grid keeps the rest, then tick another and untick one on the right, checking the counts each time.